The static counter in InertEnable is named `intime`, which reads like a time value but actually counts how many times the component has been enabled across the session. Please give it a name that says what it holds, so the interstitial-ad threshold check reads clearly.

InertEnable keeps a static int, `intime`, that every OnEnable increments. The doc comment says it keeps its value across scene loads for the whole session. The value is logged in `iv()` and compared against `ADManager._instance.startAdtime`, and `showInsert()` fires only when it is strictly greater. The name suggests a duration or timestamp, but it is really a count of enable events. Anyone tuning `startAdtime` could easily misread the logic. I'm renaming it to `enableCount` and changing nothing else.

Because the field is private and static, the only references should be inside this class: the increment, the print, and the comparison. I'll still search the project for `intime` to make sure nothing else relies on it. Behaviour must not change. The strict `>` comparison, the increment in OnEnable, and the `isdelay` branch all stay as they are. A test only needs to confirm that the ad still triggers on the same enable count as before.